The run tests miss two behaviours. Tilting the phone past the calibrated position should earn points each frame, but nothing checks this. A new player's first event should be announced as the Earthquake. Right now the drawn event's announcement also starts, so the player may see the wrong name. The tests should pin both behaviours down.

When an event fires, `mainSteering` checks `total_e_srv`. At 0 it starts `EventAnnounce(3)`, and at 1 it starts `EventAnnounce(1)`. The line that starts `EventAnnounce(b)` runs no matter what. So on a new player's first event the drawn event's announcement also starts and can overwrite `event_now_label`. Making that call the `else` branch of the chain keeps the override on its own. The existing event test only asserts `isEventInProgress`, so it never caught this. I'll set `ostatnio_wylosowana` to 3 before waiting, because index 3 is "Earthquake" in the announcement list. The draw probably avoids repeating the last event, so if the label then reads "Earthquake" it comes from the first-event rule and not from the draw. This relies on `total_e_srv` being 0 after `Run.Start`, which still needs a look.

For tilt scoring I'll take the score as a baseline just after the high-speed checks. Then I set `Input.acceleration` about 8° past the calibration, which should give 0.8 points a frame. After `Phone.Wait(1)` I assert the score rose by at least 35.